In the video info dialog, some properties of a video, namely date, time, viewer path for special formats, and version, are added through the image-property routine instead of the video one. The fix should route them through the same path as the other video properties, so that the video info panel shows them consistently with the rest of its entries.

The code that fills the dialog for `_infoVideo` mostly calls `AddVideoProperty`, for example for the "Historie" entries "eingefügt am" and "eingefügt um". But four entries still go through `AddImageProperty`. These are "Datum" and "Uhrzeit" under "Objekt", "Viewer" (which is filled from `DlgOptionClassicSonderformate.Instanz.GetPathOfViewerForSonderformatExtension` when `IsSpecial` is set), and "Version" under "Historie". This probably happened when the code was copied from the image variant. Depending on what `AddImageProperty` writes into, these values may end up in the image property list, or be formatted differently from the other video entries. I still need to check both helpers to be sure.

The fix is to switch those four calls to `AddVideoProperty` with the same category, label and value. The conditions stay as they are: "Datum" only when `CreationDate.HasValue`, and "Viewer" only for special formats. I'll also look at the `ImageIsInGroup` block and the change-log loop to see whether they hit the same mix-up. A test should load a special-format video that has a creation date and check that the date, time, viewer and version entries appear in the video property grid.